Whenever the tiled panel lays out its controls again, for example after a resize or when a control is shown or hidden, its scroll position jumps back to the top-left. The user loses their place while scrolling through the tiles. The panel should keep the current scroll offset across relayouts.

The layout routine walks the visible controls and places each at the running x and y, wrapping based on the parent's width, or the panel's own width when there is no parent. It treats those values as if the panel were unscrolled, then forces AutoScrollPosition to (0, 0). In an auto-scrolling control, child coordinates are relative to the visible area. So placing at raw x and y is only correct at the origin, which is probably why the reset is there. The cost is that every layout pass throws away the user's scroll offset.

I keep the scroll instead. I read AutoScrollPosition once at the start; its getter returns negative offsets. I add it to each control's Top and Left so the tiles land at the same logical positions. At the end I write back the negated values, because the setter expects positive ones. If the content shrinks, the restored offset may be beyond the new range; I expect the framework to clamp it, but that needs checking. A test should scroll down, trigger a relayout, and confirm both the scroll position and the tiles' logical positions are unchanged.